On the surgical notes form, the check boxes that Visibility actions watch do not reliably show or hide their divToggleView fields. Ticking or unticking one does nothing straight away. When a saved note opens, the toggled fields follow a state that does not match the loaded check boxes. Also, after "Save" keeps the user on the form, the reason boxes do not end up open or closed the way they are when the note is loaded. The form should match the data at every point: on open, on each click, and after saving in place.

Right now the Visibility toggling runs in one place only: a method in the other partial file of this form. It runs inside a try block, before the setup lookup. It finds every field on the surface whose actionType is the literal 3, takes each distinct actionSource, and, when that source's control is a Panel, runs SetToggleViewActionVisibilityCheckboxList on each CheckBox inside it. Probably this runs before the note's values are bound, so it reads the check boxes' default state, not the saved one. Nothing handles a check box's CheckedChanged, so clicking one never changes the toggled fields. In SaveAndGo, staying on the form only sets pnlResult visible. Any reason box keeps whatever Enabled state it had before the save.

I will move the whole toggling loop into the population method. It goes after BindSurfaceNotes, BindOpenSurgeryNote and the PrimaryICD10 refresh, and before PerformCustomPopulateAddOn, SetCustomVisible and upSurface.Update, so it sees the loaded values and the update panel renders the result. I will also swap the bare "3" for (int)pNums.SurfaceActionType.Visibility so the query says what it means. I still need to confirm that the enum value matches the stored action type. The cheaper option is to leave the loop where it is and call it again after population, but that would keep the magic number and run the same queries twice. For clicks, I will add a chkToggleView_CheckedChanged handler that sends the sender CheckBox to the same method, so click and load follow one rule. The markup will need to wire this handler to the check boxes, and I need to check that it is wired.

For save-and-stay, I will go through MainFieldTable.Rows, find "reason" plus surfaceFieldName in pnlSurfaceForm, and set Enabled only when the text is non-empty, which is the same rule as on load. Only the go == null path needs this, because the other paths leave the form. A row with no reason box is skipped, because the lookup uses "as TextBox" and a null check. A source that is not a Panel is skipped too, and Distinct keeps a source shared by several fields from being toggled more than once.

Tests should cover three cases. A note saved with a watched check box ticked opens with its divToggleView fields in the right state. Clicking the box flips those fields. Saving without leaving keeps only the reason boxes that hold text enabled. The header comment also needs tidying.